The method in LevelSystem that decides whether a target square can still be filled from above is hard to read. Its walk variable and gateway variable have unclear names with a "T1" suffix that says nothing about what they hold. Anyone following the upward walk or the gateway jump has to decode these names first. I want clear, descriptive names so the logic reads at a glance. Behaviour must not change: the method should return the same result for every board.

The method walks upward from the target. At each step it returns false if the current square holds an item that cannot fall, or if the square cannot be passed through going DOWN or UP. It returns true if the square is a generator square (IsGenSquare) or holds a fallable item. When the square has no Middle-layer item and is not a generator, the walk moves on. If GetGateWay2 finds a gateway for the square, it jumps to the gateway's source square, converting the 1-based row1/col1 back to 0-based. Otherwise it moves to GetUpNeighbor. The logic is fine. The trouble is the names sqrTempT1 and gateWayT1, which make the loop read like scratch code.

I plan a pure rename: sqrTempT1 becomes square and gateWayT1 becomes gateWay. Both describe what the variable holds. I choose these plain names over longer ones like currentSquare because the loop only ever tracks one square, and the comments already explain the walk. I am not changing the control flow, the off-by-one conversions or the order of the checks.

Before renaming, I need to confirm that no other local, parameter or member named square or gateWay is in scope in this method, so the rename doesn't shadow anything or change what a reference resolves to. Only these two locals are involved, so nothing else in the file should need to change. Since the behaviour is identical, existing tests around refill and gateway columns should pass unchanged. If there is no test yet, one should cover a column that feeds through a gateway, so that the walk across the gateway stays fixed.